The code casts literals to their own type where the cast does nothing, for example `(int)0`. This makes simple expressions harder to read, and tools report them. This cleanup removes them so the code reads plainly and does exactly what it does today.

In the XML parsing for nested units, the `Index` element is read into `iIndex`. When the element is missing, the fallback is `(int)0`. The literal `0` is already an `int`, and both branches of the conditional are `int`, so the cast changes nothing at compile time or run time. The same expression appears in two places: the sub-unit parser and the copy with the type 14 handling that the comment says must stay in sync. Both get the same edit so the copies stay alike.

I could factor the index read into a helper. That is a larger change than a cast cleanup needs, so I keep it mechanical. Elsewhere in the codebase there are similar redundant casts on settings defaults. Where a literal is passed as `object` or used with `??`, I still need to confirm the inferred type is the same without the cast. I also need to check that the `null` defaults do not make overload resolution ambiguous. A test should pin down that a missing `Index` still gives 0 and an explicit value still parses.